An avatar that touches a zipline trigger should ride it from the line's start to its end at the line's speed. Today the movement code in cnAvatarThirdPersonMove cannot begin a zipline ride, so ziplines placed in maps are unusable. The ride must also end cleanly rather than running on.

cnAvatarThirdPersonMove already dispatches episode triggers through StartEP by trigger type, but nothing in it can start a zipline ride. The cnZipline behaviour does the per-frame travel in Update and sends an event when the ride finishes. The missing piece is an entry point that attaches cnZipline if the avatar lacks it, hands it the EpZiplineTrigger, and switches the avatar's move type to EpZipline. I'm passing the trigger through cnZipline's existing event mechanism with an Init func type, not by setting fields directly, so all setup lives in cnZipline's init handler. That handler caches components, computes From, To, direction, distance and speed, resets the timer, and enables the component.

For edge cases, a null trigger does nothing, and so does a trigger that arrives while the move type is already EpZipline, so a second touch can't restart a ride in progress. Because a reused component stays around, cnZipline must set itself disabled once it sends its end-of-ride event. A test should check that a touch attaches or reuses the component, that the move type changes, and that the component disables itself at the end.